Business-trip lookups miss trips that span the whole selected period. A user's approved-trip query for a time window, and the approved-trip export between two dates, only return a trip if it starts or ends inside the window. A trip that begins before the window and ends after it is left out, even though the person is away for the entire period. Attendance views and exported reports are therefore incomplete for long trips. Both queries should return every approved trip that overlaps the requested range, with the same ordering and columns as today.

Two methods in this SQL Server data access class select approved business trips from Attend_Evection. AttendEvctionOrderTime takes a user id and two DateTime bounds, time5 and time6. ExpjortQj takes two strings, time1 and time2, as NVarChar parameters and joins c_user twice plus LU_US_DE for the export. Both filter on Allow = 1 and then keep a row when EvectionDate1 falls between the bounds inclusive, or EvectionDate2 does. Results are ordered by EvectionId ascending.

That filter only tests whether an endpoint of the trip falls inside the window. A trip whose EvectionDate1 is before the lower bound and whose EvectionDate2 is after the upper bound has neither endpoint inside, so both tests fail and the row is dropped. The summary comments describe the current behaviour honestly as "start or end inside the range", but that is not what callers want. A person on such a trip is away for the whole period, and the export and per-user view should show it.

I could rewrite each condition as the usual two-comparison overlap test: start on or before the upper bound and end on or after the lower bound. That is shorter, but the leave queries in this project and the Oracle counterparts are being fixed by adding a third OR branch to the existing structure. I want all of these queries to keep the same shape, so a reader can compare them side by side. I will add a branch that matches when EvectionDate1 is strictly before the lower bound and EvectionDate2 is strictly after the upper bound. The comparisons are strict because equality at either edge is already caught by the inclusive endpoint branches. For rows whose start is not after their end, the three branches together accept the same rows as the two-comparison test. The select list, joins, Allow filter, parameters and ORDER BY stay as they are. Only the WHERE clause and the summary comments change, and the comments should now say "overlap".

On edge cases: a trip touching a boundary exactly is still returned through the endpoint branches. Each trip is one row, so the OR cannot produce duplicates. Rows with a missing EvectionDate2 behave as before, because a comparison with a missing value is not true. In ExpjortQj the bounds are strings that the server converts for comparison against the date columns. The new branch reuses the same two parameters, so it adds no new format requirement, but callers still need to pass text the server reads as a date.

Other code needs the same correction so the databases agree. The Oracle AttendEvctionOrderTime and ExpjortQj for trips need the matching branch, and so do the leave export and leave search in both providers. Other queries in the project with the same start-or-end pattern probably need a look too.

A test should insert, for one user, a trip that starts before and ends after the window, and confirm that both methods now return it. It should also check that trips with only the start inside, only the end inside, or a boundary equal to a bound still appear exactly once. Trips entirely before or after the window, and unapproved trips, must stay out. Ordering by EvectionId should be checked as well.